The translations project doesn't build on its own. Its sources import namespaces that the project doesn't provide, such as Pro.Common.IO, Pro.Common.Localization and Pro.Common.Translations. Culture-based language selection, argument formatting and English fallback should compile and run here so they can be tested.

This file's long using line pulls in Pro.Common.IO and also sets up the alias PIO for it. Neither seems to resolve in this project, and the same problem probably affects the sibling translation files, which import Pro.Common.Localization, Pro.Common.Translations, SharedResources and similar. I need to confirm that nothing in this file uses IO types or the PIO alias. If so, removing the import and the alias fixes the build without touching any behaviour. Adding project references to satisfy the imports would drag in dependencies these translation classes don't appear to use. A few classes name the interface as Pro.Common.SourceGenerator.IProPresenterTranslation instead of the one in the Translations namespace, so those need correcting too. NoProPresenterTranslation also needs to become partial so its other pieces can join it.

Tests should cover several things. Picking a language from a culture such as de-DE, es-419, pt-BR or ko-KR should return that language's text. Cultures without a translation, like ja-JP, pt-PT and es-MX, should fall back to English. Formatted arguments should go through the dispatcher. When a language lacks a key, the English text should be used, and if English also lacks it, the key itself. Passthrough mode should return the key.